Two layout bugs show up in rendered reports. When group footers are placed at the bottom of a page, the second pass can print the same footer several times and skip the others. In table bricks, the usable content height of the last row, or of a row that splits borders on its own, is computed from the top border thickness where the bottom one applies, so cells with unequal top and bottom borders get the wrong height. Both should behave as documented. The surrounding rendering code is also hard to follow because many members and enum values have meaningless one-letter names, and those should get readable names.

In the table brick row-height code, the last row, or any row whose BordersSplitVertMode is not Default, shrinks minRowHeight by borderThicknessProp.Bottom. maxRowHeight2, however, is reduced by borderThicknessProp.Top plus paddingProp.Bottom, and a comment calls this deliberate. That is inconsistent. The edge being closed here is the bottom edge, and the padding term next to it is already the bottom padding. I will subtract the bottom border for both. When top and bottom borders are equal nothing changes, which is probably why this went unnoticed. The comment that defends the old behaviour goes.

In the routine that places group footers, the first pass walks GroupStackValue and stops at some index i. The second pass then runs j from 0 to i inclusive, and it breaks as soon as CurrentBottom is no longer below num. Its body reads GroupStackValue[i] instead of GroupStackValue[j], and the comment above it documents that as intended. As a result, every iteration that gets past the check looks at the same entry. If that entry is a visible footer, it is laid out, scripted and placed repeatedly at the advancing CurrentBottom, and entries 0 through i−1 are never considered. Indexing by j gives the top-down walk the comment already describes. I still need to check whether entry i can also have been placed by the first pass, which would mean it gets placed twice even after the fix.

The rest of the work is naming. DoPrintSection replaces bp, and DoStartPage replaces bs. FontsList.a and FontHolder.a become ReleaseFonts and ReleaseFontFiles. DataScopeRestorer becomes DataScopeGuard. ColumnLayoutMode's letter members get names. This file uses .b for the mode where a break moves to the next column instead of a new page, which becomes Row. The other partial files need the matching names: None where .a was used, and Col for both the old .c and AcrossDown. Their BeginSectionRender calls must also point at DoPrintSection. RenderContext changes to FieldList, whose ClearItems and AssignItems are used elsewhere. This file also declares the _dataSources collection and the ActiveDataSource field, because another partial file already assigns ActiveDataSource and uses _dataSources in place of the cryptic vz. The doc comment on RenderRepeatingHeaders and the comment before the page-start call mention these names, so they need updating too.

I am not adding compatibility aliases for the old letter names. They carry no meaning, and keeping both spellings would defeat the purpose. Anything outside these files that refers to them still needs a look so the build stays consistent. A leftover comment in the render loop still mentions "column mode c", and it should probably be reworded.

The renames must not alter behaviour. Each replaced call keeps its position relative to CreateBrick, ApplyStyle and PlaceSection. The using blocks around footer and header rendering keep the same constructor arguments, so the data scope is restored in the same places.

Tests should use a table brick whose last row has, for example, a thick bottom border and a thin top border, and assert that the content height accounts for the bottom border. A second test should use a report with several nested groups whose footers end up in the bottom-aligned pass. It should check that each footer appears exactly once, in stack order, and that the pass stops when CurrentBottom reaches the reserved space. A rendering regression check over existing reports would confirm that the renames change no output.